The paintings-dialog callback in the law director scenes is misspelled as "AfterPaitingsDialog". Also, the mid-picture combination handler is called "CombineBoxesMid" even though it combines pictures, not boxes. Both names should be corrected so the code reads accurately and is easier to search and maintain.

Right now LawDirectorPart1 defines a protected coroutine, AfterPaitingsDialog. LenkaEscapeDirector and AdvocateLawDirector2 pass it to AddPlayerDialog for SmallPic1, SmallPic2 and SmallPic3. The misspelling makes it hard to find by searching for "Painting". In the same base class, CombineBoxesMid is wired through AddAction for the unused small picture and MidPic1. It handles pictures, so "Boxes" is misleading. I'm doing a pure rename: AfterPaintingsDialog and CombinePicsMid. No bodies, signatures or call order change.

Because these are protected members, every subclass that references them has to move with the base class. Otherwise compilation breaks, and that is the real check here. Beyond the two directors I already know about, I still need to search the project for any other use of the old names. That includes string-based lookups such as StartCoroutine with a method name, or SendMessage, which the compiler won't catch. Behaviour should be identical, so a test only needs to confirm that the paintings dialog still triggers the follow-up reset and re-add in both scenes.